Several attributes in the XML serialization model are typed as integers, yet the data they carry is fractional. Coordinates, direction vectors, multipliers, Poisson's ratio, creep coefficients, mesh distances, element lengths and gradients all hold real numbers. Reading a model file that contains a value like 0.3 or 1.5 in any of these attributes either fails or cannot represent it, and writing back loses precision. Two identifier attributes are also signed when identifiers are never negative. These attributes should accept and round-trip decimal values, and the identifiers should be non-negative, so real model files load and save correctly.

The classes in this partial `XML` class are plain XmlSerializer targets. Each attribute is an auto-property marked `[XmlAttribute]`. Optional ones come with an `[XmlIgnore]` boolean named after the property plus `Specified`. Many properties are correctly `double`, such as `E` and `fy` next to `poisson_ratio`. A group of others, though, are `int`. When XmlSerializer reads an attribute into an `int`, it parses the text as an xs:int. Text like "0.3", "1e-3" or "2.5" then throws during deserialization. Poisson's ratio is always below one, so as an `int` it can only ever be 0. That alone shows the typing is wrong.

I think these were typed from sample values that happened to be whole numbers, like 0 or 1, so the type was guessed as integer. The fields affected are: `x`, `y` and `z` on the two coordinate-like classes; `ex1` through `ez2` on the two 1D finite element data classes, which are direction components; both `multiplier` properties; `poisson_ratio`; both `creep_coefficient` properties; `start` and `end` on the range class; `distance`, `element_length` and `gradient` on the mesh refinement class; and `default_coefficient` on the strain multiplication. All of these are physical or geometric real quantities, so `double` is the right type. It also matches how neighbouring properties such as `E` are already declared. I am not using `decimal` because nothing else in the file uses it, and the serializer maps xs:double to `double`.

The two `id` properties, on `contact_solid_types_base` and `load_combination`, are a separate issue. They are identifiers, not measurements, so they should stay integral. They just should not be signed. Making them `uint` stops negative values from being accepted. I should check how other `id` attributes in the file are typed so this stays consistent; I expect most are already `uint`. A value above `int.MaxValue` would now parse where it previously failed. That is harmless.

There are edge cases with doubles. XmlSerializer writes them in round-trip form and reads "INF" and "NaN". That is acceptable here. Whole numbers that used to be written as "1" are still written as "1", so files written today read back the same. The `Specified` companions keep working unchanged, because the serializer pairs them by name and not by type.

The harder part is outside this file. Any code that assigns these properties from `int` variables still compiles, since int widens to double. But code that reads them into `int` locals, compares them with `int` in a switch, or passes them to `int` parameters will stop compiling. Code that builds an `id` from a signed int also needs an explicit cast or a type change. I need to search the project for every use of these member names on these classes and fix each call site. The compiler will point most of them out. Any hand-written partial class pieces that extend these types should also be checked for assumptions about the field types.

For tests, I want a round trip through XmlSerializer for each touched class, using fractional values. For example, `poisson_ratio="0.3"`, negative direction components, `creep_coefficient="2.5"`, and refinement `distance`/`gradient` with decimals. The test should confirm that deserialization succeeds and that serialize-then-deserialize keeps the exact doubles. It should also check that an integral value still reads correctly, that an optional attribute left out still leaves its `Specified` flag false, and that a negative `id` is rejected on read.